The venom self-test helpers use opaque names. The notable-visual dump is called `SelfTest.fjv`, which tells a reader nothing about what it does. Give these helpers descriptive names so the venom capture steps, and the other self-test steps that share the helpers, read clearly and are easier to maintain.

In both venom capture paths, the code waits briefly and takes a screenshot named from `SelfTest.ntBase` plus "-venom-" and the notable. It then calls `SelfTest.fjv(notable, ...)` with either `near` or `c`, waits 0.2 s and restores the camera. The name `fjv` is unclear. Judging by where it sits, right after the screenshot, it probably dumps the effect state for that notable. I want to rename it to `DumpFx` and leave the arguments and the timing exactly as they are.

This is a rename, so behaviour should not change. The definition of the helper, probably in another `SelfTest` partial file, must be renamed along with it. I still need to check that every other caller is updated and that `DumpFx` does not collide with an existing overload. The same cleanup gives other helpers clearer names, such as `WeaponCritChance` in place of `WeaponCrit`. A test only needs to confirm that everything compiles and that the venom steps still produce their screenshots and dumps.